Several comments in MainScript contain typos or misleading wording, such as "game varaible" and "SHOWING ADD IS HERE". There is also a stale note about car spawning that does not describe the code next to it. The comments should read correctly so that maintainers are not misled when they work on this code.

The comments in MainScript have spelling mistakes. "varaible" sits above the static game fields such as Score, start_time and time_left. "ADD" is used where "ADS" is meant, in the Update block that checks FirstMenu.isPaid and isAd. Inside the spawning branch that picks select_direction and select_texture, a comment says "small change on no of cars spawned at a time." It reads like a leftover edit note rather than a description of the pre_down.Count check that follows it. A misleading comment is worse than none, so I will drop that one and not try to reword it.

This is a comment-only cleanup with no behavioural change, so there is nothing for a test to pin down. A compile check is enough. The same kind of typo fixes belong in MultiScript ("conncted", "mathod"), so the cleanup is consistent across both scripts.